The "Pratiche" menu has no way to reach Polisweb, the consultation of the court registry (registri di cancelleria). Users need to open it from there, like the other practice tools. Where the licence does not include the feature, they should see the usual free-version notice.

Today the "Pratiche" menu is built with the Voce helper. It offers "Report pagamenti fatture", which is opened modally with ShowDialog, then "Giurisprudenza" and "Notificazione PEC di una pratica". Polisweb is not reachable from it. I am adding an entry right after the payments report and labelling it with the registry wording so users recognise it. The handler first asks Licenza.IsFunctionAvailable for FunzionalitàAgenda.Polisweb. If that fails, it falls back to FormVersioneFree.LanciaPopupAgendaFree with Funzione.Polisweb, which is how the application presents features outside the licence.

I open formPolisWeb with Show(this) instead of ShowDialog. A registry lookup is something users probably keep open next to their practices. The constructor needs an int user code, so I cast VariabiliGlobali.CodUtenteLoggato. Giurisprudenza takes that value uncast, so it is probably a nullable or wider type, and the cast assumes a logged-in user. I also pass strBasePath, a predicate that always returns false, and Agenda.AumentiRiduzioni.GetQueryInsert. What the constant-false predicate controls in formPolisWeb is unclear, and I still need to check it there. A test should confirm that the entry sits in the right place, opens the form when the feature is available, and shows the free-version popup otherwise.